The clinic tool scripts name their linecast endpoints inconsistently. Heartbeat, medication and clips use a misspelled "Lay" start variable. Syringes and thermometer use the cryptic `css`/`ed`. Clips also spells a parameter `pIsSHow`. These endpoints should be named clearly and consistently so the drag-probe code is easier to read and compare, with no change in behaviour.

In `ClinicAnimationHeartbeat.OnItemDragMove` I build two points from `mStartButton.transform.TransformPoint` at local (0, 50, ±1). I linecast between them and read `GameClinicSickItemData` from whatever is hit. The start point is called `pLayStartPos`, which looks like a typo for "Ray", while its partner is `pRayEndPos`. The sibling tools share this drag-probe pattern but name the endpoints `pLayStartPos`, `css` or `ed`. I'm renaming the start to `pRayStartPos` everywhere and the syringe and thermometer pairs to `pRayStartPos`/`pRayEndPos`. I'm also fixing `pIsSHow` to `pIsShow` in `ShowOrHidePlate`.

These are local variables and a parameter, so renaming them doesn't change how callers call these methods. Offsets, z ranges and hit handling stay identical. I'm not pulling the linecast into a shared helper, because the offsets and base transforms differ per tool. To test it, I'll check that it compiles and that dragging each tool over its target still triggers the check as before.